The agent's start decision after contacting the server is inverted. It goes ahead when the server answers that the agent is deleted, invalid or shut down, or when the call throws. It stays down on an ordinary successful answer. It should be the other way round: start on a normal reply, and stay down on those terminal answers, on any licence refusal, and when the server still cannot be reached. Today a healthy agent never runs.

The condition that clears `flag` combines five "not equal" tests joined by AND, then adds "|| LicenseExpired" at the end. Read exactly, that is true for every code except AgentDelete, AgentInvalid, AgentShutdown and Exception. The comment above it admits this. So `flag` survives only for those four terminal codes, which is the reverse of the intent. It is also true for every good status, so the agent never starts normally. Adding another negated clause or another OR would keep this fragile shape. I would rather replace it with a plain positive list of the codes that must block startup, joined by OR. Anything not named then keeps `flag` true and the agent starts.

The list is the four terminal codes plus every licence refusal: LicenseExpired, LicenseInstancesExceeded, InstanceAddFailed and InsufficientCredits. It also takes NotConnected, because on this path `retry` has just been set false, so it is probably the last failed attempt. How the retry loop reaches here still needs a look. One trade-off: an unfamiliar future code will now let the agent start instead of blocking it. The log message and `flag = false` stay as they are. Agent startup elsewhere now also launches a config-checking thread, which probably makes this decision matter more. A test should feed each code into this check, confirm that the blocking codes clear `flag`, and confirm that a normal success code leaves it set.